In the built scene, the rows of the weapon inventory list do not respond when clicked, so a player or the tutorial cannot select a weapon from the list. The rows should react to a press exactly as they do in the real scene, opening that weapon's details, so that weapon flows and the tutorial steps that point at the pistol rows work.

Right now SceneBuilder carries components onto the objects named in the ids table, such as the gear-mix button and the stage-init popup's "no" button. The weapon row prefab that InventoryUI instantiates, _prefab_ListItem_Weapone, is not among them. So the rows the tutorial's ids point at probably lack a usable Button and Image. Even where a Button is carried, a copied button starts with no onClick listeners, so pressing a row never reaches listItemWeapone.onClick_ListItemButton.

Adding the prefab to the ids table would not be enough, because every row is a fresh instance and each one needs its own listener. I will carry Button and Image onto the prefab, plus a small host-side component that, in Awake, hooks its own Button to its own listItemWeapone click. That way every instantiated row wires itself, and the game's code stays untouched. This relies on listItemWeapone being on the prefab before Awake runs, which needs a check. A test should open the weapon list, press a row such as weapon 1, and see its enhance panel open.